The per-key async lock in PelraRio.Common can deadlock or hang. If cancellation arrives just after the inner lock is taken, that lock is never released. On release, a queued waiter can be handed the lock even though it is cancelled. Cancellation should never leave the lock stuck or skip a live waiter.

In LockAsync, after awaiting _lock.LockAsync(cancelToken), the code calls cancelToken.ThrowIfCancellationRequested() while it still holds lockDisposer. If the token fires between acquiring the lock and that check, the exception escapes with the inner lock held, and every later caller blocks forever. The fix is to check IsCancellationRequested first, and if it is set, dispose lockDisposer before throwing. I'm not wrapping the whole method in try/finally, because on success the disposer has to stay held for the rest of the method.

On release, the dequeue loop skips entries whose Task.Status is Canceled, then picks one. That is a check-then-act race. A waiter's cancellation can complete its TaskCompletionSource after the status check but before it is signalled, so the lock goes to a caller that already left. Calling TrySetResult(true) claims and signals the waiter in one step, and a false result means it was already cancelled or completed, so the loop moves on. Code further down that probably still signals nextTask should be checked so it doesn't set the result a second time. Tests should cover two cases: a token cancelled right after the inner lock is acquired must leave the lock free, and a waiter cancelled concurrently with release must not stop the next waiter from proceeding.